The three methods that move the dragons are named UpdateDog1, UpdateDog2 and UpdateDog3, though they update dragPos, dragPos1 and dragPos2. Anyone reading the update loop is misled about which enemy each call moves. The names should say that they update the dragons.

In this file, the method that moves dogPos sits next to three methods named UpdateDog1 through UpdateDog3. Those three actually move dragPos, dragPos1 and dragPos2 with dragVel, through moveBack with reset distances of 3000, 4000 and 5000. The names are probably copy-paste leftovers from the dog method. I'll rename them UpdateDragon1 to UpdateDragon3 and leave their bodies untouched, so what they do stays the same. I'm renaming rather than merging them into one parameterized method because the goal is only to make the code clear, not to change structure.

The methods are private, so their callers are probably in the same class. I'll need to find every call to UpdateDog1/2/3 and update it, or the build fails. This fits the same cleanup happening elsewhere: the horizontal speed mVelocityY becomes mVelocityX, desertUpdate4 becomes jungleUpdate4, and randomGarageY becomes randomArrowY. A test only needs to confirm that the game compiles and the dragons still scroll and wrap as before.